In GameManager's item up-screen handling, a local holding the up-screen object name is called `update`, and a nearby comment uses "update" as though it named a screen. Both read confusingly. Rename the local and clarify the comment so the branch is easier to follow, with no change in behavior.

When an item's `item_state` contains "_up", the code takes the atlas sprite name of `item.item_sprite[item_num]` and passes it to `UpscreenShow` with "soundoff". If `up_screen.now_up` contains "item", it calls `UpscreenBack` first. Otherwise it calls `UpscreenClose` first. The local is named `update`, which suggests a per-frame Unity Update or a refresh, not a screen name. The comment saying "if update is open" mislabels the check, which is really whether an item up-screen is already open. I'll rename the local to `up_name`, matching the existing comment that describes it as the up-screen object name. I'll also reword the comment to say that an item up-screen is open.

This is a pure rename within one method. The local's scope ends with this block, so no other references need updating. Every use of it goes into the same `UpscreenShow` call on both branches. The conditions, call order and arguments stay exactly the same, so no new test is needed. At most, I'll check that the project still compiles and that opening an item up-screen from an existing item up-screen still goes back and then shows.